Updating a table through an IfxDataAdapter with an IfxCommandBuilder does not work. Fill succeeds, but Update fails. The builder cannot get the column metadata of the select result, so it cannot generate its statements. Users expect modified and added rows to be written back to the database.

When a reader is opened, the command creates an IfxDataReader over the statement and then calls FirstResult. The command's ReaderColumnDDInfo is probably never set for the first result. The builder reads the column descriptions from that property when it generates UPDATE and INSERT commands, so it has nothing to work from. NextResult already sets the property for later results. The narrowest fix is to copy dataReader.ColumnDDInfo into ReaderColumnDDInfo right after the reader is constructed and before FirstResult. I will add a short comment explaining why the first result needs this.

The setting goes inside the existing try block, next to the other reader setup. Whether the builder only needs this property, or also needs key info, still needs a look. The test fills a one-row fruit table and changes the price. It adds a second row with a long stock value, calls Update, and expects 2 affected rows. It then checks that SUM(price) is 1.35, which proves both the update and the insert reached the database.